When the same request object is executed more than once, the URL keeps growing. Each run appends the URL and URL_PATH directives to whatever Url already holds, so the second call produces the base address with the directive parts repeated. Repeated executions should build the same address every time from the caller's original base URL. A caller who deliberately sets a new Url between runs should still have that value respected.

Right now the directive-processing block sets Url to Url plus the URL and URL_PATH directives. It then may replace #DNES# with a date, and may evaluate $in expressions against xmlDoc through MyUtility.EvalXml, writing each result back into Url. Because the public property is both the input and the output, a second run starts from the already-expanded address and appends the directive parts again. I can't just stop writing to Url, because later code reads this.Url, including the check that the URL contains "http" and "//".

I'll keep two private fields. urlBase holds the caller's base. urlResolved holds the last value this code wrote into Url. At the start of resolution, if Url differs from urlResolved, someone else set it, so it becomes the new base. Otherwise I rebuild from the stored urlBase. Every assignment to Url inside resolution has to update urlResolved too: the directive concatenation, the #DNES# replacement and the EvalXml result. If any one is missed, the next run would treat the resolved address as a fresh base.

The edge case is a caller who sets Url to exactly the previously resolved string. That is taken as unchanged and rebuilt from the old base, which is probably acceptable. A test should run the same instance twice with URL and URL_PATH directives and get identical URLs. A second case should change Url between runs and check that the new base is used.